The player-facilities getter that reads a port's warehouse storage value is named as if it returns an upgrade "time". It actually returns the warehouse's upgrade level: callers compare it to the warehouse's StartLevel, use it to look up capacity, and pass it to the upgrade-resource row list. The name misleads anyone reading the port, warehouse, merchant, quest and map UI code, and makes the StartLevel clamp look like a comparison between mismatched units. The getter should be named for what it returns, with every caller updated and no change in behaviour.

Wherever the warehouse's current state matters, the code calls PlayerManager.Inst.PortFacilities.GetWarehouseStorageUpgradeTime with a port's stream-assets name. The callers include PortController's warehouse button setup, the facility-required checker, UpgradeWarehouseStorage, and many panels and map views. Every use treats the result as a level. It is compared against warehouseData.StartLevel and raised to it when lower. It is passed to UpdateUpgradeResourceRowList and ReloadUpgradeTime. In MerchantPlayerOfferSection it is even stored in a variable called currentLevel. The value has nothing to do with duration, so the name misleads.

I am renaming the getter to GetWarehouseStorageUpgradeLevel and updating every call site. That covers PortController, PortEncounterDetailPanel, WarehouseStoragePanel, the ShipEditor code, LocationInformation (three places), InteractionLocationHeader, MerchantPlayerOfferSection, ProductionFacilityPanel, QuestPanel, LocationToggle and PortLocationPoint. The definition on the player's port-facilities class has to be renamed as well, and I need to search the rest of the project for callers I haven't listed. Since this is C#, any missed caller fails to compile, so the build checks that I found them all.

I considered two broader versions. The first keeps the old name as an obsolete wrapper. That adds little: the callers are all in this project, so an alias would only leave two names for the same thing. The second also renames SetWarehouseStorageUpgradeTime and the local variables such as upgradeTime and warehouseUpgradeTime. The mismatch is real there too, but I am keeping this step to the read path. The setter and the locals stay as they are. The same goes for GetUpgradableFacilityUpgradeTimeByFacilityId in ProductionFacilityPanel: it may have the same naming problem, but it concerns a different facility and is left for a separate look. The mismatched setter name is worth noting for a follow-up.

Behaviour must not move. The clamp pattern stays the same everywhere: read the level, and if it is below StartLevel, call the setter with StartLevel and then, in the cases I checked, SetDataChanged. That includes the side effect that viewing some UI writes player data. In UpgradeWarehouseStorage, the value read before the upgrade is still used afterwards as the pre-upgrade level, and the value re-read after the upgrade still drives the button refresh. A rename doesn't change either of those. I should also check whether anything looks the method up by string, such as reflection, serialization or inspector bindings. Those would not fail at compile time, so they need a search.

A test should confirm that the renamed getter returns exactly what the setter stored for a given port name. It should also confirm that, for a port whose stored level is below warehouseData.StartLevel, reading through one of these code paths raises the stored value to StartLevel and leaves higher levels untouched. Finally, an upgrade through UpgradeWarehouseStorage should raise the value the getter returns by one level, the same as before the rename.